When the pit outline is rebuilt from the bottom points (PunkteUnten), the old outline stays. Its points pile up in the polyline list and the old drawn polyline remains in the plan. Rebuilding should replace the outline, so the plan and later calculations see only the current pit.

In the else branch the code loops over Maincontroller.Daten.PunkteUnten and adds each obmenoPoint to Maincontroller.Daten.GrubePolyLinie. Nothing empties that list first. Every pass through this branch therefore appends the points again, and the pit polygon grows with stale or doubled corners. The drawn counterpart, GrubePolyLinie_VD, is also left as it is, so a previous figure can stay visible next to the new one.

The plan is to clear GrubePolyLinie before the loop and to set Deleted = true on GrubePolyLinie_VD when it is not null. It is null on the first pass. I mark the figure deleted rather than removing it from the entities collection, because the flag needs nothing more than the field. I probably need the vdPrimaries using for that member. I still need to check that the code after the loop assigns or creates a fresh GrubePolyLinie_VD rather than reusing the deleted one. A test should run the rebuild twice and check that the list holds exactly the PunkteUnten points and that the old figure is marked deleted.